In the dialog that appears when Source Language Tools access is refused, the button label variables are called btnText1 and btnText2. Those names don't say which is the "Request membership" button and which is "Cancel". They should say what each button does, so the code is easier to read and maintain. The dialog's behaviour must not change.

The method builds a CustomDualButtonForm with a localized message and caption, plus two localized button labels. The labels are MainForm_89, "Request membership", and MainForm_90, "Cancel". They are stored in btnText1 and btnText2. When ShowDialog returns DialogResult.Yes, the user's page on the registry server opens in the browser. The numbered names force a reader to find the localizer keys to learn which label goes in which slot. That slot order matters, because the first button is the one that leads to Yes.

I'm renaming the two locals to requestButtonText and cancelButtonText and passing them to the constructor in the same order. I'm leaving the localizer keys, default strings, constructor argument order and Yes handling alone, so the behaviour is unchanged. Nothing outside this method uses these locals. No new test is needed; the existing build and any dialog tests cover it.